The main window does not let the user run the softphone call from the PC. The softphone panel only hosts the Lync or Cyvotra control and takes a large block of the window. There is no on-screen way to answer, hold, resume, place, decline or end a softphone call. There is also no way to start a voice command from the PC; today that only starts from the handset. I want those call actions and a "COMMANDE VOCALE" button in the main window, with the window kept compact and the controls shown only when they apply.

Today the designer lays out the status label, line combo, number box, the landline buttons, PHONE BOOK and JOURNAL. The softphone panel sits at (10, 222) and is 395 by 200. It fills the bottom of a 415 by 432 client area, and the IM control is docked into it. Nothing in the form carries softphone call actions or a voice-command trigger. The handset-side requests for these are being wired into the message handler, and the UI needs the matching user-facing controls.

I shrink the softphone panel to 90 high, so it runs from 222 to 312. Below it goes one row of two slots at y=318, each 195 by 28. The left slot starts at x=10 and the right one at x=210, with a 5-pixel gap, so the row spans the same 395 width as the panel. Under that, at y=352, goes a full-width 395 by 28 "COMMANDE VOCALE" button. That ends at 380, so the client height drops to 386 and leaves a 6-pixel bottom margin like the other spacing.

Answer, hold, resume and call can never all apply at once, and neither can decline and end. So I make them separate buttons that share positions: four in the left slot and two in the right. All start with Visible = false, and the code-behind shows the ones that fit the current softphone state. I considered a single pair of buttons whose text and meaning change with the state. That puts a state switch inside every click handler and makes the current action harder to check. Separate buttons give each action its own handler and a clear visible/hidden state to assert on. Decline and end can share one drop handler, m_spDropBtn_Click, because both take the call away. Which softphone operation it runs probably depends on whether the call is still ringing; that needs to be settled in the handler. The softphone buttons get no Text in the designer. Their captions probably come from resources when they are shown. That still needs a look so no empty button ever appears.

Because every softphone button starts hidden, a window with no softphone call shows only the panel and the voice button, which is the wanted default. The risky cases are transitions. Only one button per slot may be visible at a time. When a call ends or is rejected from the far side, every softphone button must go back to hidden. Hold and resume must swap cleanly. Since the overlapping buttons stack in z-order by add order, two visible at once would hide one silently, so the visibility logic has to be exclusive. The voice button stays visible; whether it should be disabled while a voice session already runs still needs a look.

The form's code file must define m_voiceBtn_Click, m_spAnswerBtn_Click, m_spHoldBtn_Click, m_spResumeBtn_Click, m_spCallBtn_Click and m_spDropBtn_Click, or this won't compile. It also needs the state logic that toggles the softphone buttons. That likely hooks in where JoinSoftphone and JoinVoice are being called during setup, alongside the handset-side softphone and voice-recognition requests in HandleBaseMessage.

Tests should open the main window with each softphone choice (1 for Lync, 0 for Cyvotra). They should check that all softphone buttons start hidden and that only the right left-slot and right-slot button shows in each call state. Clicking each one should have the expected effect on the call and on what is sent to the base, read through the controller's logger. Clicking the voice button should start a voice session just as the handset's request does.